The ranking reward popup no longer compiles. The ranking table manager now exposes a single rank-calculation method enum for both the minimum and maximum bounds, and the old per-bound enum name is gone. CustomNetwork and ZenvoMex.HttpNetwork are now imported as types rather than as namespaces. The popup needs to build again, and it must pick the same reward tier for a given rank as it does today.

The popup finds the reward tier for `prevRank` with `rankinginfo.Find`. A tier matches when its max bound is at least the rank and either its `MinValueCalcMethod` is Relative or its `MinValue` is at or below the rank. It compares against `RankingTableMgr.MinValueCalcMethod.Relative`. `RankingTableMgr` now declares one shared enum with Absolute, Relative and None, so that name no longer resolves. I will point both predicates, the null check and the actual lookup, at the shared enum's Relative member. Only the type name changes, so the first-match order and the skipped lower bound for relative tiers stay as they are. `ListItemWeeklyReward` compares the min and max calc methods against the same shared enum.

The two network usings have to become `using static`, because `CustomNetwork` and `ZenvoMex.HttpNetwork` are now types. Several other stages and managers need the same edit. I should still check that no member imported through them clashes with a name already in scope here. A test should fix a rank that falls only inside a Relative tier and a rank that falls inside an Absolute tier, and check that each resolves to the same `ListRankingReward` as before. A rank that matches no tier should still log the null case.